The list view's column order logic queries the native control directly through a window message, which is fragile and depends on P/Invoke marshaling of the array. Column order and position tracking should come from the managed column collection so the stored order reliably reflects user reordering.

Right now both the routine that fills Order and the one that builds ColumnOrder and ColumnPos call SendMessage with LVM_GETCOLUMNORDERARRAY, passing a managed Integer array and relying on marshaling to fill it. That ties correctness to the SendMessage declaration and to the handle existing; if the array is not marshaled back, ColumnOrder stays all zeros and the inversion into ColumnPos comes out wrong. Each ColumnHeader already exposes DisplayIndex and Index, so I can build the same array by setting Order(Column.DisplayIndex) = Column.Index, which keeps the comment's example of {2,0,1}.

I also want the second routine to stop duplicating the query and call GetColumnOrder(ColumnOrder) instead, so there is one source of truth. I need to check that GetColumnOrder takes the array ByRef and still assigns ColumnOrder as a side effect. Display indices are unique per column and lie in 0 to n-1, so every slot gets filled. A test should drag a column to the front and confirm Order and ColumnPos match the commented examples.